The class reference for TTaskDialogRadioButtonItem inherits from TTaskDialogBaseButtonItem.aej, links to its parent through bws, and overrides a factory called bby. These opaque names make collection item creation hard to read and to call. Callers and subclasses need readable, conventional names for the class reference, its shared instance and its factory.

Today the nested MetaClass in TTaskDialogRadioButtonItem derives from TTaskDialogBaseButtonItem.aej. Its constructor sets FInstanceTypeHandle to the radio button item's type and sets FClassParent to aej.bws, and it overrides bby(TCollection) to return a new TTaskDialogRadioButtonItem bound to the collection. The base chain is being renamed throughout: TCollectionItem.lh becomes MetaClass, its beb field becomes Instance and its bby becomes Create. TTaskDialogBaseButtonItem's aej and bws are renamed the same way, and so is the button item's aei. Once that happens this file no longer compiles unless it follows along. TCollection.Add calls FItemClass.Create, so the override must carry the new name. Otherwise the override would have no base method named bby to override and the class would not compile.

I only rename. I point the base type at TTaskDialogBaseButtonItem.MetaClass, the parent link at MetaClass.Instance, and the override at Create, and I keep the behaviour the same. The radio item's own MetaClass name and its Instance field stay as they are. Other callers of the old names in other units probably still need a look. A test should add an item through a collection whose item class is TTaskDialogRadioButtonItem.MetaClass.Instance and check that the result is a TTaskDialogRadioButtonItem. It should also check that ClassParent resolves to the base item's reference.